The iFood merchant API integration repeats the full base address of the iFood service in every call: token request, merchant listing and details, event polling and acknowledgment, order details, and every order action (confirm, start preparation, ready to pickup, dispatch, cancellation requests and answers, interruption removal). Pointing the integration at a different environment, or following a change in that address, means editing every call by hand and risks missing one. The base address should be defined once and shared by all calls, with every endpoint path staying exactly as it is.

Today each method of the partial class cls_funcoes_ifood_merchant_api_v1_0 passes ChamarApi a complete literal URL. In this file that covers the event acknowledgment POST, the order details GET inside the polling loop, and the confirm, startPreparation and readyToPickup POSTs. Every one of these hard-codes the same scheme and host, followed by a path such as /order/v1.0/orders/{pedidoIdIfood}/confirm. The other partial files do the same for the oauth token, the merchants endpoints, event polling, dispatch, cancellation and interruption deletion.

The need is a single place for the base address. I'm reading it from GwEnum.UrlIfoodMerchant, which sits beside the RetornoIFood types the class already uses. A separate configuration setting or a private field on this class would also work. But the class is split across several files, and a shared constant is the simplest thing they can all reach without changing how ObterToken or ChamarApi are called. In the interpolated strings I replace the literal prefix with {GwEnum.UrlIfoodMerchant}. Where a call currently uses a plain string, concatenation with & works just as well. The HTTP methods, content types, bodies and header arguments stay as they are.

The main edge case is the slash. Every path begins with "/", so the constant must not end with one, or the requests will carry a double slash. The polling URLs also carry query strings (categories=FOOD,FOOD_SELF_SERVICE and an optional types filter), and these have to survive intact after the prefix. Only the host part should change, so I also need to check that the constant holds exactly the scheme and host the literals use today.

Going through every call turns up two real bugs in another partial file. The fallback order lookup passes "…/orders/{id}" as a plain string, not an interpolated one. It therefore asks for a literal "{id}" path instead of the event's order. I'll build that URL from evento.orderId. In the same loop, the duplicate check compares x.pedidoId with evento.orderId. Since evento.orderId is the iFood identifier, the comparison probably belongs on numeroGuid, which is probably where that identifier is stored on the result. Otherwise the "only first event per order" rule never matches. That mapping still needs a look at where dadosPedido is filled in. I should also grep the project for any remaining literal host string outside these files.

A test should pin the exact URLs handed to ChamarApi. For a sample order id, confirm, startPreparation, readyToPickup, dispatch, requestCancellation, acceptCancellation and denyCancellation should each produce the base address plus the same path as before. The polling URLs should keep their query strings. The fallback order lookup should now include the real order id. When several polling events share one orderId, the returned list should hold only one entry for that order.